The comments in the Beast creature script wrap awkwardly. The movement-speed comment and the summary on stopSpider break mid-phrase, leaving a fragment such as "1.2 gives 0.2 units/s." stranded on its own line. Rewrap them so each line reads cleanly and fits the line-length limit, without changing any behaviour.

This touches comments only. One comment sits above the transform.Translate call. It says speed is baseSpeed*tempoFaktor/6 units per second, that tempoFaktor is 0 while stopped, and that baseSpeed 1 with tempoFaktor 1.2 gives 0.2 units/s. It currently breaks right after "with tempoFaktor", so the example is split across two lines. The XML summary on stopSpider has the same problem: it breaks after "scales the", so "animation speed by it" ends up alone on the next line. The words are fine. Only the break points are poor.

I'll break the speed comment after the clause about being stopped, so the whole worked example sits on one line. I'll move the summary break to before "scales", so the clause about scaling the animation speed stays together. Both edits keep every word as it is, and none of the surrounding code changes. Since this is text only, there is nothing to test beyond checking that the script still compiles.